The activation screens and banners still read the product's version, name and logo through the CALLQ-named globals. The product identity is moving to the Talsalix-named globals, so every screen, including this trial welcome window, should show the version, product name and logo from the new source.

This trial window exposes three properties for binding. One builds "Version " plus CQGlobals.CALLQ_VERSION. One builds "Welcome to " plus CALLQ_PRODUCT_NAME plus " 14 Day Trial". The last returns CALLQ_APP_LOGO. The other activation windows, the banner and the about dialog are all moving to the TALSALIX_ equivalents. If this window keeps the old names, it will either fail to compile once those names are gone or show stale branding. The fix here is a straight substitution of the three references. The literal text around them, including " 14 Day Trial", does not change.

I am not adding a local alias or keeping the CALLQ_ names as forwarding members. The rest of the codebase points straight at the new constants, so doing the same here keeps things uniform. I still need to search the project, XAML bindings included, for any CALLQ_ references that remain. The banner's hard-coded "CallQ Trainer" label also needs a look. A test should check that the welcome text and the version string are built from the TALSALIX_ values.